The button menu's state machine in button_flow sets `flow` with bare numbers such as 0 and 2. The meaning of each number is in comments only, so the code is hard to read and breaks easily. Each assignment should say which state it means, with no change in behaviour.

Right now button_flow writes `flow = 0` when it initialises and when a room change finishes (exit_flag is true). It writes `flow = 2` when the menu collapses back to the state that takes taps. A comment explains that 2 means CHECK01. The numbers only make sense next to those comments, and any other code that reads or sets `flow` has to agree on them. The tutorial living-room script now sets TeachingScreen_ButtonFlow.flow through its BTN_FLOW_NAME enum. So I want to use button_flow's own BTN_FLOW_NAME values, NONE and CHECK01, cast to int. I keep `flow` as an int so nothing else has to change type.

The casts have to give the same numbers as before. NONE must equal 0 and CHECK01 must equal 2. I need to check the enum declaration to make sure of this, because any reordering would quietly change behaviour. I should also look for other numeric writes to `flow` in this file and in the switch cases. A test should check that after a room change `flow` is back to 0, and that a normal collapse sets it to 2.